Playing an AnimationNode in reverse does nothing visible when its animation is stopped at the start: it finishes at once instead of running back from the end. Also, setting the node to a given time leaves the object in its old pose instead of showing the pose at that time. Both should behave as users expect.

In the play path, the node takes `state`, makes its speed negative when `_reverse` is set, and calls `animation.Play`. If the state is disabled and its time is at or below zero, a negative speed means the clip is already at its end, so it completes immediately. I want to move the time to `length` first in exactly that case. That keeps a reverse play that resumes mid-clip, or an enabled state, untouched. It also leaves forward play untouched. The method that sets time stops the animation and assigns `animState.time = _time`. Nothing is evaluated after that, so the object keeps its old pose.

To fix the pose, I briefly enable the state with weight 1, call `animation.Sample()`, and then disable it again. I choose this over playing and immediately stopping, because playing would start the clip advancing. Sampling leaves the animation stopped, as the caller expects. One thing still needs a look: whether other states on the same Animation component get sampled too. Tests should cover three things. A reverse play from a stopped, zero-time state should start at `length` and run backwards. Setting the time should update the object's transform while the state stays disabled. Forward play should remain unchanged.